In-app pop-up notifications have nowhere to appear in the main tabbed window, so they do not show. They should appear in the window's bottom-right corner. Separately, when the app starts with --settings-page, closing the main window leaves the process running unless the settings dialog itself is closed. Closing either one should end the app.

Right now ShowWindow starts the browser, creates a TabbedWindow, makes it the MainWindow and shows it. Nothing gives the window a notification area, so pop-ups meant to show inside the app have no target. I'll add a Notifications.Wpf NotificationArea to window.DialogsControl.Children, aligned bottom-right. Its Name is "WindowArea" because that is the name the notification code probably uses to find the area, so it has to match whatever the callers pass. Putting the area in DialogsControl means it sits over the window content. I also need to check that the area doesn't block clicks on the content beneath it.

In the --settings-page branch, only dialog.Closed calls Application.Current.Shutdown(). If the user closes the window, a hidden process can be left running, depending on the shutdown mode. So I'll subscribe window.Closed to Shutdown as well. If both events fire, Shutdown runs twice, and that should be harmless. I'll update the doc comment to match. A test should check that the window holds an area named "WindowArea", and that closing the window in settings-page mode ends the app.